Several test classes each keep their own private copy of the same helper. The helper starts Form1, runs the test body, then closes the form the way the tray's Exit does so its foreground hook does not outlive the test. The copies drift in name and comments. I want one shared way to get a started Form1 that is always torn down correctly.

In this file, Run calls UI.Run, starts Form1 with UI.StartForm1, adds the rules to the window or software list, opens that list, and runs the body. In a finally block it sets exitCtxMenuClicked and closes the form. Other test classes repeat the same try/finally, under the names withForm1, WithForm1 or Run. Their comments explain why: UI.Run only disposes, and a hook left behind would call into a collected form. I will put this teardown once in a UI.WithForm1 helper. Each caller then keeps only what is specific to it. Here that is the list setup. In the filter tests it is resetting winToolsFilterStatus before the form starts and turning off eventDrivenDelay. I am not putting the list handling into the helper, because only this class needs it.

The doc comment here should stop claiming the exit behaviour itself. The new helper must take that over, and I still need to confirm that it really does. It has to set exitCtxMenuClicked and close the form even when the body throws. Otherwise a failing assertion would leave the hook live for later tests. Every former call site has to switch over, including the files that used a local Run. The existing tests should pass unchanged.